The assistant's cloud providers (OpenAI, Gemini, Claude) can only be reached at their fixed public hosts. Anyone who needs a proxy, a compatible gateway or a self-hosted endpoint cannot point the assistant there, even though the Ollama server is already a setting. The provider host should be configurable per provider in the assistant's registry settings, with today's hosts as the default. Separately, the home-state report given to the providers fails when a room, light or window has no nickname. In that case it should fall back to the item's plain name.

Today the OpenAI, Gemini and Claude endpoints are Private Const strings in modAssistant: chatGPTApiUrl, chatGPTEngineUrl, chatGPTModelsUrl, GeminiBaseUrl, ClaudeApiUrl and ClaudeModelsUrl, each a full URL with host and path. The settings routine already reads the API keys and OllamaServer from System\Assistant with readRegistryValue, but nothing there can change where the cloud requests go. Because they are constants, they cannot be assigned at run time at all.

I turn the six into Private properties. The initialisers keep the current URLs, so nothing changes before the settings have been read. In the same block where OllamaServer is read, I assign each one from a per-provider registry value plus its fixed path. The values are OpenAIServer for the three OpenAI URLs, GeminiServer for the Gemini base and ClaudeServer for the two Claude URLs. Each value holds only the scheme and host, and the default passed to readRegistryValue is today's host. With nothing in the registry, the resulting URLs are identical to the constants. I considered storing whole URLs per endpoint, but that means six settings where the user really thinks of three hosts. It also invites mismatched paths, such as a chat URL on one host and a models URL on another. One host per provider keeps the paths, which are part of each provider's API, in code. The comment I add says the value is scheme and host, so a user knows not to include a path. I read the same value once per URL, which is slightly redundant but keeps each assignment self-contained. Call sites keep using the same names, so they should compile against properties unchanged, though I still want to check that nothing relies on these being compile-time constants.

The second problem is in the home-state builders. The room list sets aliasName from room.Nicknames.First, and the light and window builders set name from NickNames.First. When an item has no nickname, First throws. Each builder runs inside a Try, so one unnamed light can break the state report for its whole room. I switch to FirstOrDefault with If(…, Name). If no nickname exists, the item's own Name is used, which still identifies it for the provider. This assumes the nickname collections are never Nothing, which they probably are not, but I'd confirm how RaumPar, LichtPar and FensterPar entries are initialised. Other places in the project that read Nicknames.First on the same objects could have the same exposure and deserve a look.

An edge case remains: a host entered with a trailing slash would produce a double slash before the path. The comment's example shows the host without one. The properties also keep their old values until the settings routine runs, which matches how the keys behave.

Nothing else in this module needs to change for the URLs. The settings form that writes System\Assistant may want fields for the three new server values, but that is separate work. The lower-cased provider Name lookup for CurrentAssistant is untouched.

Tests should pin down a few things. With no registry entries, all six URLs equal today's values. With OpenAIServer, GeminiServer or ClaudeServer set, each URL is that host plus the fixed path, and the other providers are unaffected. A room, light or window with an empty nickname list comes out with its Name instead of failing. Where nicknames exist, the first one is still used.